RunCmd32 currently gets the shared port-0 SocketProxy instance, so its diagnostic client run can clash with other users of that instance. Reading battery data through a separate client process should work reliably, returning that machine's battery details, without interfering with other proxy users.

Right now RunCmd32 calls SocketProxy.getInstance with a loopback endpoint on port 0. It starts the server and launches LORRILIAServiceDiag.exe with "client" plus GetCurrentPort(). Then it waits for ServerConnected, writes command + method and reads the reply. The using block disposes the proxy at the end. Since getInstance hands back the same instance for port 0, this call probably shares a proxy with other code. Disposing it or connecting a client to it can then hit someone else's session, which is likely why the battery query through a separate client misbehaves.

Instead of changing how getInstance caches, I'll give this call a port of its own. I open a TcpListener on loopback port 0, read the port the OS assigns, stop the listener, and pass that port to the getInstance overload that takes an int. I pass the same number to the client process rather than asking the proxy. There is a small window after Stop where another process could take the port; I accept that. A test should check that GetBatteryData returns the expected barcode and DIV fields through the separate client.